When the program reads a capture date from a file whose bytes at the fixed date offset are missing or do not form a valid date, it crashes. The file is too short or holds no date there. Such files should simply yield no date, so renaming other files can continue.

Right now the method reads 19 bytes starting at g_def.POS_YEAR2. It indexes file directly, so a file shorter than that offset plus 19 throws an index exception. The text it builds is then handed to DateTime.ParseExact with "yyyy:MM:dd HH:mm:ss", and that throws on anything that isn't a well-formed date: zero bytes, garbage, or a different layout. Either failure escapes the method instead of leaving taketime at the value set earlier in the method, which is probably empty.

I'll bound the loop by file.Length so a short file just produces a truncated string, and switch to TryParseExact so a bad or partial string is rejected without an exception. A truncated string can never match the 19-character format, so one check covers both cases, and I set taketime only on success. I'd rather do this than wrap the block in a catch, because it doesn't use exceptions for normal bad input. Tests should cover a file shorter than the offset, a file cut off inside the date, a valid date formatted with Resources.TimeFormat, and non-date bytes giving an empty result.